In DamageTextDisplay, the timer field is named timeOfLastUpdate, but it records when a damage burst starts. The comment says later hits do not extend the display time. The misleading name invites someone to "fix" it into a sliding timer, so the field needs a name that matches its meaning. Behaviour must not change.

The field is set only when a hit arrives while showing is false. At that point showing becomes true and the field takes Time.time. The update loop clears currentValue and empties the text once Time.time minus that stamp exceeds TimeActive. So the value is the start of the burst, and the nearby comment says so too. The name timeOfLastUpdate suggests the opposite, and a reader could "correct" the code to refresh the stamp on every hit, which would change when the text clears. I'm renaming the field to burstStartTime. Changing the comment or the logic to fit the old name would be wrong, because the start-of-burst timer is what the code does.

It is a private field, so only its declaration, the comparison and the assignment refer to it. Nothing outside the class should break, though a quick search is worth doing. A test should show that the text clears TimeActive after the first hit even when more hits land in between. I'm also making the same kind of rename in ScrollText: the mission-from-1 value becomes missionNumber.